A new player's first career duty now runs a tutorial whose steps show hints. The Game scene, as the tests build it, has nowhere to show them: there is no hint panel on the canvas. It needs a hint panel, hidden at the start, so tests can read each step's hint text.

This file builds the Game scene's end-of-duty pieces. It adds the summary's text fields and its Next button, which is wired to closeDutySummary. It also creates the ScenarioEvents object with its AudioSource. TutorialManager now has hintPanel and hint fields and shows a step's hint through them, but nothing in the scene fills them in. The new test reads "Canvas/Tutorial" expecting "Tap the phone" and the later hints, so that path must exist.

I'll find the TutorialManager in the scene with FindObjectOfType. I reuse the Child helper the summary already uses, so the panel goes under the canvas as "Tutorial" and gets a "Hint" child with a Text component. Then I deactivate the panel, so no hint shows before a step asks for one. This probably assumes a TutorialManager already exists in the scene, since FindObjectOfType would return null otherwise; that still needs a check. The test should pin down the hint text at the call, conversation and marker steps, and that tutorialPassed stays false midway.